Many source files in the ElviNia project pull in namespaces they never use: NI Analysis sub-namespaces, an Oracle data client, ZedGraph, and several DevExpress modules. This clutters the files and ties the build to assemblies it may not need. Only the namespaces each file actually uses should be imported.

This file imports a long run of NationalInstruments.Analysis sub-namespaces: Signals, Conversion, Monitoring, Dsp, SpectralMeasurements and Dsp.Filters. It also imports Oracle.DataAccess.Client, ZedGraph and DevExpress.XtraPivotGrid. As far as I can tell, only the root NationalInstruments.Analysis and Analysis.Math are needed. The same pattern repeats across the frmNew partials and other forms, which probably comes from copying header blocks between files. My plan is to strip each header down to what its file references. I will keep the broad imports (Analysis, Analysis.Math, System.Data.OleDb, the DevExpress editors, charts, grid, printing and tabs) rather than qualify every type by its full name.

The main risk is a type that resolves only through a dropped namespace, such as an Oracle or ZedGraph type in this file, or an extension method. The compiler catches those, so a clean build of the whole solution is the real test. Once that passes, I still need to check whether the Oracle and ZedGraph project references can go.